The DataGrid highlight code uses cryptic underscore names such as `_r`, `_c` and `_Temp`. It also calls a DataGridCellsPresenter `dataGridCell`, which misleads anyone reading the cell-lookup logic. The same naming appears in the corrections classes and the visual-tree search helper. I want these locals and parameters to have descriptive names, so the row/cell traversal is easy to follow and review. Behaviour must not change.

When a row's highlight property changes, the handler walks every item index in the DataGrid and fetches each row with GetRow. For each column it calls GetCell and sets IsCellHighLightedProperty from e.NewValue on every cell of the matching row. GetCell finds the DataGridCellsPresenter in the row's visual tree and scans its container generator for the cell whose Column equals the requested one. If no presenter is found it returns null. The logic is fine, but `_r`, `_c` and `_Temp` say nothing, and naming the presenter `dataGridCell` next to a real `DataGridCell cell` is actively confusing.

I'll rename consistently: `currentRow` in the loop, so it reads clearly against the `row` it is compared with. The foreach variable and GetCell's parameter become `column`, GetCell's other parameter becomes `row`, and the presenter becomes `cellsPresenter`. The scanned container becomes `candidate`. Inside GetCell the name `row` is safe because it is a static method with its own scope. In the handler I deliberately use `currentRow` rather than `row`, because `row` is already in use there.

This is purely a rename. Parameter names on private static methods don't affect callers, and no semantics, null checks or comparisons move. The WordCorrectionRange constructor parameters, the locals in the corrections range code and GetVisualChildren get the same treatment, so the codebase reads uniformly. No new tests are needed. Existing highlight behaviour, where only the target row's cells are set, should simply keep passing after a rebuild.